The file and archive helpers assume Windows paths. They build paths with a literal backslash, so on Linux or macOS, copying or moving a folder, zipping a folder tree and unzipping into a destination produce wrong file names instead of nested directories. These helpers should work on any platform the library runs on. Windows behaviour should stay the same, and a zip–unzip round trip of a nested tree should give back the same files.

In CopyMoveFolder, the destination for each file and subfolder is built as dest + "\\" + name. GetZipDirName strips baseDir + "\\" from the current directory. The unzip loop turns '/' into '\\' and then drops a leading "\\" so that Path.Combine does not treat the entry as rooted and ignore destinationFolder. On a non-Windows system the backslash is an ordinary character in a file name. Copies therefore end up as single oddly named files beside dest. The base-directory prefix is never removed from zip directory names. Extracted entries such as sub/deep/c.bin get rewritten into one flat name containing backslashes. The leading-separator check does still fire for '/', because it was first turned into '\\'.

I'll use Path.Combine where a child name is joined onto a directory. It also avoids a doubled separator when dest already ends in one, and file.Name or folder.Name is never rooted. In the two string-matching places I'll use Path.DirectorySeparatorChar, because those are prefix and character replacements rather than joins. On Windows the separator is '\\', so behaviour there is unchanged. The leading-separator strip still has to work, or absolute-looking entry names would escape destinationFolder. A test should zip a tree with at least two levels of nesting, unzip it with UnzipAll and check each file's contents at its nested path. It should also cover the password check, a missing archive, and ClearFolder on the same kind of tree.